The bookmark tree view has fallen out of step with the shared interfaces it relies on. The image provider and the bookmark structure now use clearer member names, so the calls the tree view makes no longer line up and the view does not build alongside the sibling views that already use the new names. The tree view should go on doing exactly what it does today. It should show the provider's small icons, refresh them when the provider signals a change, and create bookmarks with the right address when a URL is dropped or pasted.

Today the tree view asks its image provider for its images through `GetImageList()` in two places. One is when the provider is attached, right after the reset and changed handlers are registered. The other is inside `OnImagesChanged`, after the cross-thread `Invoke` check. In two further places, where a dropped or pasted URL is turned into a `PrileDex.Transmute.Bookmarks.Structure.Bookmark`, it sets the address with `SetUrl(url)` before passing the list to `GetStore().CopyNodes`. The shared interfaces are moving to more descriptive names, and the sibling views are switching over too. The list view now uses names like `AddOpenedHandler` and `IsLoaded`, and the property view uses `AddReloadedHandler` and `ApplyLocalizedText`. That leaves this file calling the old names.

The change is a rename only. `GetImageList()` becomes `GetSmallImageList()`, which I take to be the same list the tree was already getting. A tree view only draws small icons, so the more explicit name fits. `SetUrl` becomes `SetUri` with the same argument. I'm also adding a `using PrileDex.TransmutePro;` like the other views get, probably because some renamed members or extension methods live in that namespace. I'm not adding wrappers or keeping the old names as aliases, because the other views are dropping them outright.

`AddImagesResetHandler` and `AddImagesChangedHandler` keep their names here. I still need to check that they match the provider interface, because the list view's handlers look like they're being renamed to an "ImagesCleared" form. The same check applies to whatever `IBookmarkSource` methods this view subscribes to further down. A test should confirm three things: the tree's `ImageList` is the provider's small list after attaching and after an images-changed event raised off the UI thread, and a dropped URL produces a bookmark whose name and address match it.